When a component is placed or moved in the single-line diagram, nothing checks where its drop point lands relative to the terminals already in the drawing. Callers need to know whether the drop connects to a terminal, and to reject drops onto more than one terminal.

Today nothing answers whether a drop point lands on existing terminals. `TerminalSynchronizer.Synchronize` already rebuilds the full `ComponentInfo` list for the database on each call, and each entry has a `Terminal` with a `Point`. I want to reuse that rather than walk block references again. The terminal reading behind it goes through `Utils.Instance.Dwg.GetTerminals`, and I am adding thin `GetTerminals` wrappers around that in the synchronizer and a few other classes.

The check counts terminals whose point is within a tolerance of 0.001 of the drop point. The distance comparison is inclusive. `isConnected` is true when the count is above zero, and the result is valid when the count is at most one. So no terminal is valid but not connected, one terminal is valid and connected, and two or more is invalid but still reported as connected.

The `isSource` and `isBusbar` flags name the kind of component dropped. The count does not use them, and it does not yet check whether the one matching terminal is free. Both of these still need a look against how callers use the result.

Tests should cover zero, one and two coincident terminals, and a point exactly at the tolerance distance. Callers in the place and move paths need wiring to this check.